On the rankings page, the "my range" panel does not show the players ranked around the user the way the server orders them. The user should appear in a row together with the neighbouring players, in server order, with the hint for having no group kept apart from those entries.

This code builds the scene objects and patches up prefabs under `game`. It already rebuilds other ranking items and wires the thread list's message form. Nothing touches `prefabs.rankings.MyRange`, though, so its `myRangeOthers` array probably still holds placeholder entries, not real neighbour rows. Those placeholders may include `myRangeMe`, and the order among siblings doesn't match what the server sends. I'll handle it the same way as the nearby blocks. For every `MyRange`, including inactive ones, I destroy each placeholder in `myRangeOthers` except `myRangeMe`. Then I refill the array with four children found through `Child`, named "myRangeOther0" to "myRangeOther3".

I also move `noGroupHint` to the last sibling so it stays separate from the entry row. I still need to check that the user's own entry comes first among the siblings and that the page moves it among the others. A test should open the rankings, go to the first tab, and read the active `MyRangeEntry` children in order, expecting "1 Rival", "2 me", "3 Rookie".